Several private helpers in the store purchase script take an integer parameter named just `i`, but it means something different in each. In one it is how many numbered keys to log, in another it picks the equipped or unequipped look of a button, and in the buy-all price helpers it is a category number. Anyone reading a call site or a method body has to go back to the doc comment to find out what the number stands for. Each parameter should have a name that says what it means, with the doc comments matching, and behaviour should stay exactly as it is.

Four methods take a bare `int i`. In `DisplayChangedValue`, the value 0 means "log the single key". Any positive value means "log key1 up to key(i)", counted by an inner loop variable `j`. In `Equiped_Unequiped`, `i` feeds a switch. Case 1 sets the child `UISprite` to "uebn", and the doc comment already calls the values "Mode 1" and "Mode 2". In `SetAddOnsBuyAllButton`, `i` is tested against 1, 3, 4 and 5 for flags, stars, stripes and thunders. Colours (2) are handled elsewhere. In `SetPilotBuyAllButton`, it is tested against 1, 2 and 3 for helmets, goggles and hats. The same letter stands for a count, a mode and a category, and in the first method it also sits right next to a loop index `j`. That makes the bodies harder to read than they need to be.

The fix is to rename each parameter after its role: `count` for the key logger, `mode` for the equip helper, and `category` for both buy-all helpers. The doc comments on `DisplayChangedValue` and `SetAddOnsBuyAllButton` refer to the parameter by name, so they need to change with it. That gives "With count == 0…", "key1..key(count)" and "category uses the DisplayFlagAddOns numbering". The `Equiped_Unequiped` comment already says "Mode", and the pilot comment talks about owned counts rather than the parameter, so both can stay as they are.

I also thought about going further and swapping the magic numbers for an enum of categories or modes, or splitting the buy-all helpers into one method per category. The code invites that, since 1/3/4/5 for add-ons and 1/2/3 for pilot items are unrelated number spaces that both get called "category". But that would touch every caller and change the method signatures. This request is only about readability inside the methods, so I'm keeping the types and values as they are and only changing names. An enum can come later if it still seems worth it.

Edge cases are what has to stay the same. `count == 0` must still log the single unsuffixed key. A positive count must still loop `j` from 0 while `j < count` and log `keyValue + (j+1)`. A negative count takes the else branch and logs nothing, exactly as today. Values of `mode` other than the handled cases must still leave the button untouched. A `category` that matches no branch must still do nothing. Each buy-all helper still returns early unless its buy-all button is `activeInHierarchy`. The inner switches over `StoreDataControl` counts are not affected at all. The loop variable `j` keeps its name so the body reads naturally against `count`.

Renaming a parameter in C# only matters outside the method if a caller uses a named argument like `i: 3`. The callers in this file probably pass the value by position, but I still need to check every call to these four methods to confirm that none of them names the argument. They are private, so no other file can call them directly. Reflection or `SendMessage` look up methods by name, not parameter name, so those are unaffected either way.

There is no new logic to test. What a check should pin down is that behaviour is identical. The project should compile cleanly. For a given key and count, `DisplayChangedValue` should produce the same log lines. `Equiped_Unequiped` should set the same sprite names for modes 1 and 2. Each buy-all label should show the same price for each category and owned count as before the rename.